The block code hard-codes magic numbers: the block layer mask as 256 (elsewhere 1 << 8) and the game scene's slot in the shake movement array as 0. Readers can't tell what they mean, and copies drift apart. Named values are wanted, with gameplay unchanged.

In csBlock, the gyro branch pushes the block with csShake.m_vtAryMove_World[0]. The touch handling finds nearby blocks with Physics.OverlapSphere using the literal mask 256. csGameMng raycasts with 1 << 8 for the same layer, and the tests repeat 256. So one fact is written in two forms across several files. I plan to use csCommon.LAYER_IDX_BLOCK for the mask and csShake.SCENE_IDX_GAME for the array slot. csBlockMng and the tests are getting the same kind of cleanup, so I'll keep the naming consistent with theirs.

The trap is that OverlapSphere and Raycast take a bit mask, not a layer index. Despite "IDX" in its name, LAYER_IDX_BLOCK has to hold 256 (1 << 8), not 8. Otherwise the overlap would test the wrong layers and silently find no blocks. SCENE_IDX_GAME likewise has to be 0. The existing PlayTests that gather blocks in reach and explode chains should still pass with the same renaming, which confirms the mask is right.